Opening the main scene leaves the game half set up. The start routine only settles the music flag and then stops, so the dancer, buttons, saved progress, frame rate, graphics level, screen layout, banner ad and in-app purchase setup never run. The scene should come up fully ready: dancer idling, buttons placed, ad showing, and purchases available and restored. Some menu colours also need a way to come from hue, saturation and value.

The start coroutine in AnimControl reaches the music check, may set musicOff to true, and then hits yield break. Nothing after that check prepares the scene. The setup steps probably exist already as separate methods: transitionManager, loadGame, setFps, setGraphics, the sizeAndPositionSprites coroutine, loadButtons and bringInAd. The fix is to call them in order at the end of start, just before the yield break. Order matters. Saved data has to load before fps and graphics are applied, and before the buttons decide which upgrade items to show. Sprite sizing runs as a coroutine so it can wait on the screen. The ad comes last. After that I subscribe the IABAndroidManager events (supported, verified, succeeded, cancelled, refunded, failed, restored, restore-failed) to their handlers, and only then call IABAndroid.init(), so that no early event is lost. I still need to check that each handler name matches an existing method.

I also need a small helper that turns hue, saturation and value in 0 to 1 into a Color, for tinting labels. It picks a sector from h times 6, modulo 6. Because of the modulo, h of exactly 1 wraps back to red. Tests should start the main scene and check several things: the idle clip is front, the upgrade buttons are hidden while their labels show, the banner is up, canBill is set, and the restore message is printed.